After leaving the transfer-ID window with its Title button, the title screen can stop responding to taps. Once the server reports that the account has a pending transfer ID, tapping the title should show the transfer window with that ID and no login. After the ID is cancelled and confirmed, the next tap should log in and reach My Page.

Today `OnTapButton` in `AppTitleScene` ignores a tap while `m_is_requesting` is set or `m_transfer_window` is open. Otherwise it sets `m_is_requesting` before calling `AppRequestAssetBundleVersion.Request`. An error in the version fetch is never reported back, so `OnVersionReceived` never runs and the flag stays set. After that, every later tap is swallowed and the title is stuck. I will move the flag into `OnVersionReceived`. The version fetch can then be retried freely, and the flag still guards the login itself. Because several taps can now each start a version request, `OnVersionReceived` must return early if a login is already under way, so only the first callback logs in.

The test in `EtcTests` should pin down the whole flow. It issues an ID and goes back to the title with the Title button, and the stored ID is still there. A tap then brings up `UIP_TransferOutputPopup` showing that ID, and not `UI_MyPageScene`. After Cancel and YES, a second tap reaches My Page. I still need to check that `m_is_requesting` is cleared once the E0059 window opens and again after the cancel. The restart test in `SaveDataTests` probably now sees a different server user (2 rather than 1), so its contact-ID expectation needs updating.